Every call site that looks up localized text goes through `TextLocalizer.A().A(...)`. The name says nothing about what the call does, and the same short name is used all over the codebase for unrelated things. That makes these call sites hard to read and hard to search for. The lookup method should have a descriptive name that says it returns localized text. Every caller, including the team member panel in this file, should use that name so the intent is clear where the call is made.

In this file, the team panel fills `m_Labels_Info` for each member. It shows a fallback text when `member.uiMapID` is 0, and a formatted line-number text when the map ID differs from `Login.Instance.LineId`. Otherwise it shows the map name, or a third text when there is no MapInfo. It also sets `m_Label_Fire` depending on whether `TeamService.A().B()` is true. Each of these strings comes from `TextLocalizer.A().A(StringTable.xxx())`. The inner `A` takes a key and returns the localized string, but nothing in its name says so. I am renaming that method on `TextLocalizer` to `GetText` and updating every caller in this file. The other files that call it get the same update: pet intensify, activity, time formatting, equip checks, and the custom strings loop. This is a pure rename. The arguments, the `string.Format` wrapping and the branch conditions stay exactly as they are.

I am not adding a second, well-named method alongside the old `A`. Keeping both would leave two names for one thing. Renaming the method itself makes the compiler flag any caller I miss, which matters because the method is called from many files. The accessor `TextLocalizer.A()` stays as it is. That is a separate concern and not part of this rename. I should still check for calls made through reflection or by string name, since the compiler cannot catch those. For tests, a clean build is the main check. A quick look should also confirm that the team info labels and the fire button label still show the same localized strings as before.